When a client writes a channel, the written value lands but the channel is not processed again. Its limit status stays stale. Status flags the client sends with the write are dropped too. Client writes should leave the channel as a local update would: reprocessed, with current limit bits, and keeping the client's higher status flags. Also, the channel utilities helper is probably never created at startup and should be.

Today, after `SetChannelData` returns, I only act on bit 0 of `uiSetRecursiveChannelProperties`: I write `dblValue` back with `SetChannelValue` and return true. Nothing re-runs the virtual channel processing, so the low limit bits still describe the old value. Bit 1, which signals a status change, is ignored, so `i_pRecord.cvrChannelValue.usStatus` never reaches the channel. I'll call `ProcessVirtualChannel(true)` whenever any property bit is set. Then, when bit 1 is set, I'll apply the client's status with the low nibble masked off (`& ~0x0F`). Flags from 0x10 up pass `ConvertDisplayToBoardStatus` unchanged, but the limit bits must come from processing, not from the client's possibly stale copy.

Processing must run before the status write, or it could overwrite the client's flags. I still need to check that `SetChannelStatus` merges with the existing limit bits rather than replacing them. While in the constructor, I'll also create `m_pcuChannelUtillities` next to the status texts, since it is probably null otherwise.

A test should write a value with bit 0 set and check that the value and limit status update. It should also send a status with bit 1 set and check that the high flags stick while the low nibble reflects processing.